The T-SQL parser classes each carry their own copies of the same small helpers and text fallbacks. The alter-statement parser, for example, has a private copy of the comma-separated list reader that matches helpers elsewhere line for line. It also keeps a set of one-line "read as text" methods for ALTER CERTIFICATE, ALTER FULLTEXT CATALOG, DROP AVAILABILITY GROUP, table constraints, column definitions and similar, which look left over. I want each shared helper to exist once, and dead fallbacks gone, with parsing behaviour unchanged. Fixing a helper should mean fixing it in one place.

Today the alter-statement parser has a private ReadListText. It reads one item as text through ReadItemText, then keeps advancing past commas and reading further items until no comma follows. It leaves the closing parenthesis to the caller. Lower in the class sits a block of expression-bodied fallbacks. Most are built on ParseStatementText, and a few on ReadItemText or ReadWordText. Each wraps the tokens of a rare clause in some node type without parsing its parts.

A shared place for these now exists. It is a partial of the abstract TSqlSemanticLookahead that holds ReadListText as private protected, with the same body, plus a set of common text fallbacks. Its header notes that a class's own method of the same name and signature hides the shared one. So if I keep the private ReadListText here, the class goes on using its own copy and the duplication survives. Deleting it lets the inherited one take over, provided this parser actually derives from that base. That is probably so, given how it calls ReadItemText and ParseStatementText, but I should confirm it before relying on it. The sibling clause parser is getting the same treatment, dropping its own ParseAtomicBlock, ParseBlock and ParseCharIndexCall copies.

For the other fallbacks I am removing, the question is whether anything still calls them. ParseAlterCertificate, ParseAlterFulltextCatalog, ParseAlterPartitionFunction, ParseAlterSecurityPolicy, ParseDropXmlSchemaCollection, ParseDropAvailabilityGroup, ParseWaitAtLowPriority and ParseXmlNamespaces all need a search for callers, as do ParseTableConstraint and ParseColumnDefinition. If the dispatch still reaches any of them, the build breaks. That is the outcome I want, because it forces me to route the caller to a shared fallback or a real parser instead of silently keeping a stray copy. Some of these have oddly matched node types: ALTER SECURITY POLICY builds an UpdateStatement, and DROP XML SCHEMA COLLECTION builds a WrappedStatement. It is unclear why they were typed that way, and that is one more reason to drop them rather than move them. I will not keep them "just in case", because unreferenced fallbacks are what made this class hard to read.

One trap is that similarly named helpers are not interchangeable. The removed ParseWaitAtLowPriority read with ReadWordText into an AbortAfterWaitStatement. The shared ParseAbortAfterWaitStatement builds the same node type but reads with ReadListText. If some caller did use the old method, switching it to the shared one changes how much text gets consumed, so I would need to check that rather than rename blindly. In the same way, ParseTableConstraint and ParseColumnDefinition produced AlterTableConstraint and ClauseListNode2. The new structured ALTER TABLE reader in AlterStatementParser2 works on ConstraintNode2 items through ParseTableItem, so it is not a drop-in replacement for those two either.

On behaviour, ReadListText reuses the same node for every item and overwrites result each time. The shared copy does exactly the same, so trees built through it should not change. I am also leaving behind an empty line where the helper was, and another before the closing brace. These are cosmetic, but worth tidying while I am in the file.

A test should parse the statement forms that reach ReadListText in this class and assert the same node types and text ranges as before. That pins down that the inherited helper really is the one used. The project compiling with these methods gone is itself the check that they had no callers. I would add a few round trips of statements such as ALTER CERTIFICATE or DROP AVAILABILITY GROUP, to confirm they still come out as statement text through whatever path now handles them.